The commitment invoice code will not compile cleanly. When it looks up messages and SQL statements, it passes a bare `Commitment` where the module identifier is expected, and that name probably does not resolve in this class. This happens in the save path, the error handling and the invoice delete path.

Every message and SQL lookup in this file should name the Commitment module explicitly, so the build succeeds. Behaviour must not change: the same message numbers and the same SQL statements are fetched. Several neighbouring cost files have similar unqualified or mistyped references that also need to build.

The save method in this file does several lookups against the module catalogues. It reports message 2 when the request is null. It fetches the attachment delete statement keyed only by INVOICE_ATTACHMENT_ID. It fetches the attachment remarks edit, the invoice register edit, and message 1 carrying the exception text. The delete method fetches the child-details query, reports message 107 when no row comes back, and batches the two delete-with-id statements. Every one of these calls passes `Commitment` as the first argument to `CMsgManager.GetMessage` or `CSQLManager.GetSQL`. Elsewhere the same file qualifies enum members fully, as in `CEnumerator.Priority.Low` and `CEnumerator.Operations.Edit`. So the bare name looks like a stray reference that the compiler probably cannot bind.

The module value most likely lives at `CEnumerator.Modules.Commitment`, next to the `CEnumerator.Modules.Cost` and `CEnumerator.Modules.BIZ_COST` values used in related files. I need to confirm that member exists and is what `GetMessage` and `GetSQL` accept before relying on it.

I could add a static using or a private constant named `Commitment` so the existing calls compile untouched. That hides which enum the value comes from, and it differs from how the rest of the code names its constants. Writing `CEnumerator.Modules.Commitment` at each call site is explicit and matches the surrounding style. It also leaves no local symbol that could shadow something later. Since it only changes how the module is named, the message numbers and `SQLIndex` values stay exactly as they are. Control flow is untouched too: the early return on a null request, the Failed default for `oResult`, and the register-then-attachments order of the delete batch all stay.

The edge cases are about completeness. Every occurrence has to be qualified, including the ones inside the catch block. A single missed one keeps the file from compiling, and the catch block is the path that most rarely runs. I also want the same qualified value used in both the message lookups and the SQL lookups. If the two catalogues keyed modules differently, messages could come from one module and SQL from another. I'll search the file for any remaining unqualified `Commitment`.

Other files need the same kind of repair at the same time. One message-add call passes a raw 30 where the message lookup should go, so it moves to `CMsgManager.GetMessage(CEnumerator.Modules.Cost, 30)`, adds the extra leading arguments, and keeps `lstNCRs`. A sibling call becomes `MessageBank.GetMessage(CEnumerator.Modules.COST, 30)` with the same extra arguments and `aSubObjects`. The budget line item code needs `(int)` casts on the `GetNextId` argument and the `UpdateNumberGenerationStatus` argument, and its SQL lookup becomes `GetSQL("COST_BUDGET_LINEITEM", oParmDataSet)`. The Finance check uses `Masters.Security.FinancialCodes` and `CEnumerator.Masters.Security.Update`. The change request code uses `CEnumerator.Cost.Security.CreateChangeRequest` and `CEnumerator.Cost.Identifiers.CostChangeRequestId`. All of these need to compile together, or the build still fails.

A test should first confirm the solution builds. Beyond that, it should cover these cases:
- Saving a null invoice request returns the Failed result with message 2 from the Commitment module.
- Deleting an unknown invoice id reports message 107 and builds no batch.
- Deleting a valid invoice issues the register delete and then the attachments delete, both with the same INVOICE_ID.
- A forced exception produces message 1 containing the exception text, with the result still Failed.